In the command that forwards rank data to the ClassicalNewEndView mediator, the local variable is named `m_Medaitor`. The name is misspelled and uses a member-field prefix for a local. Rename it to a clear, conventionally styled local name so the code reads correctly. Behavior should not change.

Inside Execute, the command fetches the ClassicalNewEndViewMediator from the AppFacade by its type name and casts it. It then passes Notification.Body, cast to List<PlayerRankData>, to AddRankInfo. The variable holding the mediator is called `m_Medaitor`. "Mediator" is misspelled, and the `m_` prefix suggests a class field when this is a method local. That misleads readers and makes the variable hard to search for by its real spelling. I'm renaming it to `mediator`, which is in scope only within Execute, so the rename touches two spots and nothing else.

I'm deliberately leaving the logic alone. The retrieval call, the casts, and the existing comment about a null list being ignored all stay as they are. Changing anything there would turn a naming cleanup into a behavior change. No other code depends on the local name. A test isn't really needed. If one exists, it should confirm that posting rank data still reaches AddRankInfo unchanged.